The recipe-view property panel misbehaves when it moves between components. Each time a component with a designer host is attached, the panel subscribes to the project's language-change notification again and never unsubscribes, not even when the panel is disposed. The project collects duplicate handlers and keeps dead panels alive. Separately, editing a setting such as a colour, width or font while the attached component has no designer host throws a null reference. The panel should hold at most one language subscription, release it on dispose, and let edits on host-less components work without crashing.

Today the panel's source setter assigns `_Component` and, when `source.DesignerHost` is non-null, reads `DesignerHost.Project` into `_project` and adds `_project_LanguageChanged` to its `LanguageChanged` event. The existing comment says plainly that nothing removes the handler. Switching between hosted components therefore adds one more subscription each time. Switching to a component without a host leaves the old subscription in place and leaves `_project` pointing at the old project. `Dispose` only disposes `components`, so the project keeps a reference to a disposed panel and may call into it when the language changes.

The fix for the subscription is to detach before attaching. When the source actually changes (the existing `_Component != source` guard), I first check `_project`. If it is set, I remove the handler and null the field, then resubscribe only if the new source has a host. That keeps the invariant simple: `_project` is non-null exactly when a handler is registered on it. Because of that, the same detach code works in `Dispose(bool)` inside the disposing branch.

I could compare old and new projects and skip the resubscribe when they match. That saves one add/remove pair and makes the logic harder to follow. Unconditional detach-then-attach is cheap and correct. Detaching uses a fresh `new EventHandler(_project_LanguageChanged)`. That works because delegate equality compares target and method.

The second problem is in the value-changed handlers: the data-width, font, text colour, back colour and the others. Each one updates the view, calls `_ds.RedrawContent(true)`, and then reads `_Component.DesignerHost.Project` without checking `DesignerHost`. The setter explicitly allows host-less components, and the font index stays 0 for them, so these handlers throw NullReferenceException for such components. I'll add `_Component.DesignerHost != null &&` ahead of the project check in every one of them. The redraw still happens before the project is marked unsaved, so the ordering the comments describe is kept. Host-less components simply don't get a `ProjectSaved = false`, since there is no project to mark. I'll update the comment on the first handler to match.

Edge cases. Setting the same source twice stays a no-op because of the guard. Disposing twice is fine because `_project` is nulled. If `_Component` itself is null when a control event fires, for example during initialisation, these handlers would still fault. That is outside this fix and may need a look. `GetLanguageIndex` and `_project_LanguageChanged` are probably fine as they are, but I should check whether they also dereference `DesignerHost` unguarded.

Tests should pin down four things. After attaching hosted components A, then B, then A again on the same project, raising `LanguageChanged` calls the handler exactly once. Switching to a host-less component leaves no handler on the old project. After `Dispose`, the project has no handler from the panel. Changing each numeric, font and colour control with a host-less component attached redraws without throwing, while with a hosted component `ProjectSaved` becomes false.